Computing a spectral index (NDVI, SAVI, TSAVI, MSAVI, GNDVI, NDVIre) from the indices gallery over a clipped product does not always produce the clipped index layer. Only one concrete kind of clipped output is recognised, so clipped products of other kinds are treated as unclipped. The result gets the wrong product type and may then be clipped again. Any clipped source should produce the clipped index type of its kind, and an unclipped source the unclipped type. The gallery should also add its layers to the project the same way the rest of the application now does.

When the user picks an index in the gallery, the handler switches on the index id and creates a `VirtualRasterLayerOutput` through `WorkspaceEngineInterface.CreateOutput`. In each of the six cases it asks whether `sourceOutput is ClippedOutput`. If so, it creates the clipped product type, such as `ClippedNDVIIndexLayer` or `ClippedRedEdgeNDVIIndexLayer`. Otherwise it creates the unclipped one. An unrecognised id leaves the output null, and nothing is saved. After that, the handler points `SourceProductPath` at the computed layer and adds it with `AddOutputAsync(..., addToMap: true, treatAddedAsIntermediate: true)`. On success it may also add a corresponding clipped product whose source is the new layer's `OutputPath`, using the same arguments.

The flaw is that the check tests a concrete class. Clippedness is now expressed by `IClippedOutput`, and not every clipped output derives from `ClippedOutput`. For example, `ClippedSpectralIndexOutput` derives from `SpectralIndexOutput`, which is a `VirtualRasterLayerOutput`, and it implements `IClippedOutput` directly. Computing an index over such a source, or over any other interface-only clipped product, falls into the else branch. The new layer is then recorded with the unclipped type. The follow-up step probably treats it as clippable and produces a clipped copy of something that is already clipped.

I'll test against the interface in all six cases. That is the contract `ClipAreaService.GetCorrespondingClippedProduct` already relies on when it filters `CreateOutput` results. I considered checking `ProjectOutputFlags.ClippedOutput`, since `ClippedSpectralIndexOutput` sets it. The flag is a second source of truth that a subclass could forget to set, though, and the type relationship is what the rest of the clipping code reads. I also considered extracting a helper for the six near-identical branches. That would widen the change beyond fixing the check, so I'll leave the switch as it is.

For the adds, I'll call `AddOutputAsync` with just the output, the same way `ClipAreaService.ClipProductAsync` calls it. Before relying on that, I still need to look at the project's `AddOutputAsync` and confirm that the plain call still puts the computed layer on the map and handles it the way the gallery expects. The old call asked for map insertion and intermediate treatment explicitly. If the defaults differ, the user would stop seeing the index layer appear. I should also check whether other callers still pass those named arguments and need the same update.

On edge cases, a null `sourceOutput` fails any `is` test, so it still takes the unclipped branch as before. An unknown index id still leaves the output null. Sources that do derive from `ClippedOutput` presumably implement `IClippedOutput` as well, but I want to confirm that. If they don't, this change would regress them from clipped to unclipped. The follow-up clipped product should only be created for unclipped results. With the corrected classification, a clipped source should no longer produce a double clip, but that depends on the condition around `clippedProduct`, which I should re-read.

A test should, for each of the six ids, pass a source that implements `IClippedOutput` without deriving from `ClippedOutput` and assert that the clipped product type is created. It should pass an unclipped source and assert the unclipped type. It should check that an unknown id adds nothing. It should also assert that a clipped source yields no extra clipped copy, and that the added layer still reaches the map.